The web form code for the Sobre transaction is cluttered with casts that do nothing. Date-time fields are reset with a DateTime value wrapped in a DateTime cast, and numeric values are wrapped in a decimal cast every time they are turned into text for labels, hidden fields and grid row suffixes. This makes the code harder to read and review, and it triggers redundant-cast warnings. Remove the noise here and in the related Sobre files so they stay consistent. The rendered HTML, the hidden field values and the grid row names must not change.

The form code for the Sobre transaction does two things with casts. InitializeNonKey0932 resets A194SobreFechaHora, A199SobreConsultaFechaHora and A489SobreFechaInvocaWS by writing DateTime.MinValue inside a DateTime cast, yet the line just above resets A193SobreFecha with plain DateTime.MinValue. The numeric formatting calls wrap their argument in a decimal cast: StringUtil.NToC for the label-edit rows and hidden fields, StringUtil.LTrimStr for the grid row suffix sGXsfl_121_idx, and StringUtil.Str in the ajax assignments in the related files. That covers A1EmpresaId, A157SobreId, A197SobreIdReceptor, A202SobreEnviado, A200SobreConsultaRealizada, their Z counterparts, AV7EmpresaId, AV8SobreId and nGXsfl_121_idx.

The DateTime casts are plainly a no-op, because DateTime.MinValue already has type DateTime. The decimal casts are less obvious. For integral operands C# converts implicitly to decimal, so the calls compile without the cast. What I have to confirm is which overload each call binds to once the cast is gone. If NToC, Str and LTrimStr only take decimal, the implicit conversion picks it and nothing changes. If StringUtil also has overloads for long, int or double, a short or long argument may now bind to one of those. That is only harmless if those overloads format the same way for the given length, decimals and separators. I will check the StringUtil signatures before I trust this. nGXsfl_121_idx is clearly a short, since it is assigned through a short cast. For the other attributes I still need to look up the declared types, but they are probably integral.

I am removing the casts rather than switching to a different helper or a direct ToString. The aim is to change nothing except the noise: same helpers, same length and decimal arguments, same "," separator and same padding. Rewriting the formatting would risk small differences in the output, such as leading spaces or thousands separators, in values the browser posts back. The Z hidden fields and nRC_Gridsobre_rechazo are read back on the next request, so any change there would break the round trip.

The same cleanup has to be applied to the sibling parts of this transaction so the code stays uniform. That means the ajax_rsp_assign_attri and ajax_rsp_assign_prop calls that format A1EmpresaId, A157SobreId, the other numeric attributes and the edt*_Enabled flags, and the initialisation in the sobre class that resets the A and Z date-time fields. Leaving some casts in place would make later reviews confusing, because the reader cannot tell whether a remaining cast is deliberate.

The edge cases are all in the numeric formatting. A1EmpresaId is formatted with length 18, and if it is a long, large values must produce the same digits through whichever overload now applies. Zero and negative values must render as before. The four-digit zero-padded grid suffix built from nGXsfl_121_idx must still give names like "SOBREMOTIVO_0001", otherwise ReadRow0933 and the Z205/Z206 ChangePostValue loop would read the wrong posted fields. For the DateTime fields there is no behaviour change at all. The n322SobreIdUnico and n489SobreFechaInvocaWS flags are left as they are.

A test should render the form for an existing record and for an empty one, and compare the full HTML against the current output. It should cover the label-edit values, every hidden field including vEMPRESAID, vSOBREID and nRC_Gridsobre_rechazo, and the grid control names. It should also post a form with several grid rows and confirm they are read back, and check the ajax attribute and Enabled responses for the same strings. Building with warnings enabled should show the redundant-cast warnings gone, with no new ambiguity errors.